Test fixtures in the system temp directory carry cryptic prefixes such as "i7-", "i6-" and "i9-", which say nothing about which test class made them. Leftover files are hard to trace and easy to mix up. Each test class's temp paths should be prefixed with that class's name.

In this test class, two tests build fixed paths under Path.GetTempPath(). AtomContentIsEditedInItsModeAndSavedWithTheSameBytes uses a directory named "i7-atom". ContentEditorKeepsOldContentUntilOkAndOnlyContentNodesOpenIt writes "i7-html.atom". The prefix "i7" is unclear and does not point back to the test class, so a stray file in /tmp cannot be traced to its source. Other classes use "i6-" and "i9-" the same way. I am renaming these paths to "MarkupEditorTests-atom" and "MarkupEditorTests-html.atom" so they match what the other test classes now use, such as "ClipboardTests-", "ConversionTests-" and "PublishingTests-".

Only the literal prefix changes. The suffixes stay the same, and so does everything each test does with the path afterward. I should check that nothing in this file asserts on the old name, for example with EndsWith on a window title. ClipboardTests does that, and there the expected string has to change too. These paths are fixed, not Guid-based, so two classes must not share a name. Class-name prefixes make that clash unlikely.